When I run incremental dynamic analysis on a house that has wall stacks, the result views and the written report come up wrong or empty. The house runs as the wall-stack model, but the story, wall, hold-down and isolator lists and the time-history text still read the plain house model. I want IDA of such a house to show its drifts per story and wall and write them to the report file, just as it does for an ordinary house. I also need a test that checks this.

In FrmIDA a house runs either as Model20 (mymodel0) or, when it has wall stacks, as Model21 (mymodel3, SelectedModel 3). The Select Case blocks that fill ComboBoxStory and ComboBoxElement for the global, wall, hold-down and FPS views handle Case 0 but not Case 3, and they read mymodel0.StoryNumber, FPSnumber, Wallno and Holdno. The same holds for the block that picks PlotID and fills the result text. A Model21 run therefore reaches Case Else or reads a model that never ran. I plan to add 3 to those cases and to read a HouseModel property, typed Object, that returns mymodel3 when SelectedModel is 3 and mymodel0 otherwise. The two classes share these member names, so late binding lets the existing code serve both models. This avoids writing each branch twice. The report writer probably needs the same change and I still need to check it.

For the test I load house2s.sap and run IDA on one sine record. The last line of RTResult for story 0 and dof 6 should match model.GetGlobalMaxDX(0), and that value should be positive. In the wall view, story 2 should list 4 walls. The file written by ButtonToFile should contain GetWallMaxX(2, 4) formatted as "e3".